Once the puzzle is solved, the win picture appears and the tiles freeze. That part works, but leaving the finished game and pressing start again still gives a frozen board with the win picture, so a new game cannot be played. After a reshuffle, the gap's drawn position also seems not to follow the gap to its new cell. Starting a game should always give a live, correctly drawn board, and the win freeze should last only until reset or start.

Right now Update keeps gameWon set once the board is solved and skips all tile handling while it is true. Only the reset path clears it. The start path calls grid.Reset() to reshuffle and switches currentScreen to SCREEN.Play, but it never clears gameWon, so a won game stays frozen after a fresh start. I'll clear the flag right after the reshuffle in the start branch. I won't tie the flag to whether the grid happens to be solved, because the freeze and the win picture should come from the win tap itself. I'll also update the comment so it says the freeze lasts until reset or start. Grid.Reset moves the gap while it shuffles, but it leaves emptyTileLocation at its old pixel corner. Initialize sets that corner from the cell. So after the shuffle I'll set it again as BorderSize plus 115 times the gap's column and row.

For the game test, I'll reach the private grid through reflection and stage a board one move from solved. Then I'll check four things. The winning tap shows the win picture. A later tile tap changes nothing. Going back to the menu and starting clears the picture. The reset button clears it too. The existing grid test on Reset should also assert that EmptyTileLocation matches the gap's cell after shuffling.